In the friend star ranking list, the player's own row gets a yellow highlight frame and the name "我". When the list scrolls and cells are reused, other players' rows can keep that yellow frame, so several rows look like "me". Every row that is not the player's own should show the normal frame, however often the cell has been reused.

In the cell's render code, when `renderer.PlayerId` equals `Player.Instance.Id`, `frameSpr.spriteName` is set to "黄条" and `nameLabel.text` is set to "我". There is no matching branch for other players. `nameLabel.text` is always reassigned from `renderer.Name` first, so the name corrects itself, but the frame sprite does not. A cell that once held the own row keeps the yellow frame after it is reused for someone else. The existing comment even says so.

I don't want to hardcode a default sprite name, because the cell's prefab already defines the normal frame. So I'll keep the frame's starting sprite name in a field, `frameName`, at the point where `frameSpr` is looked up during setup. Then the render code gets an else branch that restores that name for every non-own row. This relies on the setup capturing the sprite before any render call changes it, which is probably true if setup runs once per cell before its first render, but it should be checked. A test should render a cell with the own player's data, then render it again with another player's data, and confirm the frame returns to the original sprite and the name label shows the other player's name.